The GRP (regulator) properties page has an overlong, two-line label, "Ограничение расхода (м.куб/час), 0 - нет:", which makes the panel cramped and wastes vertical space. It should read as a short single-line caption with the input and apply button sitting tighter beneath it.

The GRP page designer currently gives label2 a fixed size of 150 by 26, which is two text lines, and holds the long text about limiting flow with "0 - нет". Because of that height, the QГРП textbox sits at y 84 and the ПрименитьГРП button at y 118. I want a compact caption, "Макс. расход (м.куб/час):". I'll make the label AutoSize with a single-line size of 140 by 13, instead of just shrinking the fixed box, so the text is not cut off. Then I move QГРП up to y 74 and the button to y 110. I keep their x positions, sizes and tab order as they are.

The node page's label1 is also being narrowed to 130 wide, so the two panels probably should look alike. Dropping the "0 - нет" hint loses the note that zero means no limit. The code behind this field probably still treats 0 that way, but I should check that. A UI test should confirm that the GRP page still opens and that a value typed into QГРП is applied.